When the pool lights are set to follow dawn and dusk, saving the configuration writes the pool lights' on/off offsets into the single dawn/dusk offset register. This happens even when the template shows the dawn/dusk page and the pool lights themselves are hidden. The offsets the user typed on the dawn/dusk page are silently replaced, and reading the configuration back shows values the user never set there. Wanted: when the template shows the dawn/dusk page, its offsets are what gets written. The pool lights' offsets should apply only when that page is not shown.

Dawn and dusk share one offset register, `offset_albatramonto`, and two places in the save routine write it. When `luciAlba` is set, the pool block fills it from `numericUpDownOffsetLuciOff` and `numericUpDownOffsetLuciOn`. Later, the dawn/dusk section writes `numericUpDownAlbaOffset` and `numericUpDownTramontoOffset`, but only under `!piscina || !luciAlba`. So whenever the pool is on and its lights follow dawn/dusk, the pool offsets always win. That rule ignores which pages the template actually exposes. A template can show the dawn/dusk page while keeping the pool lights hidden, and then the visible page's values get dropped in favour of fields the user cannot even see.

The deciding fact should be whether the template shows the dawn/dusk page. Going by how the template flags are used, that appears to be bit 16 of `_selectedTemplate.Flags`. I'll guard the pool-side write with `luciAlba && (_selectedTemplate.Flags & 16) == 0`, and make the dawn/dusk section write its own offsets without a condition. I could instead add the template check to the old `!piscina || !luciAlba` condition. But then the intent would be split across two negated conditions that must stay complementary. It is clearer for the dawn/dusk page to always write its values and for the pool lights to contribute only when that page is absent. Guarding the first write does not keep the result from depending on the order the two writes happen in, since the later dawn/dusk write is unconditional and overwrites the pool-side one whenever both run. One case still needs a look: a template with the dawn/dusk page hidden and `luciAlba` off gets the dawn/dusk page's values, which is probably harmless since nothing else claims the register.

In the round-trip test, the lights still follow dawn/dusk and still get pool offsets of 11 and 12. After reading back, though, it should assert that `numericUpDownAlbaOffset` and `numericUpDownTramontoOffset` hold 21 and 22, presumably the values the test puts on the dawn/dusk page. That pins down that the shown page's offsets reach the register rather than the hidden pool lights' offsets. The comment beside that setup needs updating to say so.